Setup scripts mishandle two things. An IF with more than two conditions silently drops everything after the second, so "a AND b AND c" can run the THEN branch when c fails. A script step waiting for a response can also run far past its timeout while unrelated messages keep arriving. Both should behave as written, and a test should cover them.

The condition parser matches conditionExpression with a pattern that allows one command#response pair and at most one optional operator plus pair. So only two conditions ever reach conds, and a failing third one is ignored. Making the operator/pair group repeat and reading each repeat from the Captures of groups 2 and 3 fixes the count. It also keeps the existing check that every operator matches the first, so mixed AND/OR is still refused. In the wait loop, each pass calls QReady.WaitOne with the full timeout. Any incoming message probably restarts the clock, so steady traffic keeps the wait alive. The wait needs to end at a fixed deadline instead, and not start another wait once finish is set.

The test is an end-to-end check. With three ANDed echo conditions where the third expects "x", DoCommandResponse returns 0 and the only status event is "not all" from ELSE. A mixed AND/OR expression returns 1. Then a background thread sends "echo other" every 200 ms for about 8 s while I wait for a response that never comes, with WaitTimeout set to 1000. The call must return 1 in under 4000 ms, and I join the thread afterwards.